Pre-game scouting uses the wrong coach. Before tip-off, each team's scouting rolls should use the scouting rating of the coach the team has assigned to scouting, and any scout points earned should go to that same coach. Today both the rating and the points follow a different entry in the global coach list, one that probably has nothing to do with the team. Scouting bonuses are therefore unreliable, and coaches' scout point totals are wrong. This should be fixed both in the sim engine and on the 2D game screen.

In the sim engine, each side gets six rolls before tip-off. A roll succeeds when RandomRange(1, 100) is at most Int(scouting * 0.9). A success adds 1 to HomeBonus or AwayBonus and a failure subtracts 1. A tally above 1 then adds (bonus - 1) to the coach's ScoutPoints. Every one of these lookups passes TeamList.Item(...).GetAssignedCoach(2) straight into CoachList.Item. What GetAssignedCoach returns is probably the team's own coach slot for the scouting role, not a key into CoachList. That would mean CoachList.Item resolves to some unrelated coach, whose rating is read and who gets credited. The 2D game screen repeats the same pattern in its ScoutPoints update.

The team object already offers GetCoachID, which I expect turns the slot into the coach's ID. So I will wrap each GetAssignedCoach(2) call in TeamList.Item(team).GetCoachID(...) before indexing CoachList. This is the home and away roll and the home and away ScoutPoints credit here, plus both credits on the game screen. I could change GetAssignedCoach to return an ID itself, but other callers probably rely on it returning a slot, so converting at the point of use is the smaller change. The expression gets long, but it keeps the existing shape. I still need to check what GetCoachID returns when no scouting coach is assigned. I also need to check any other place in the project that indexes CoachList with GetAssignedCoach directly, including the new human scouting quiz path.

A test should set up a team whose scouting coach is known and whose ID differs from the slot number. It should check that the rolls use that coach's GetScouting(1), and that after a tally above 1, exactly (bonus - 1) points land on that coach and none on the coach whose ID equals the slot number.